The lobby button code works, but several local names in it mislead anyone reading it. The list of world-space bounds that each compare button must avoid is called `hidden`, even though it holds visible labels, buttons and earlier plates, and the bar itself already has a separate `m_loadoutHidden` flag. The set of bars found in this pass, the "is anything on this bar drawn" flag, and the freshly cloned menu item also have names that don't match what they hold. I want names that say what each value is, with no change in behaviour, so the layout logic can be reviewed and changed safely.

The seat-building pass walks `page.m_playerLobbyBars`. For each usable bar it reads the clothes anchor and the gear slots, decides whether the seat gets a player, and records which bars it has visited. It also collects world-space bounds for the clothes button, booster holder, new-clothes icon, mod-list button and four text labels. Later, for each seat, those bounds are projected into the seat's root space and put in `taken`, so the compare button is placed clear of them. Every plate that gets placed is appended to the same list, so seats handled later avoid it too. The code is right; the trouble is that the list is called `hidden`. The things in it are visible and in the way, and the name reads as if it were tied to `m_loadoutHidden`, which only controls whether a seat gets a player. I'll rename it `obstacles`, which matches the comment that already calls them "Obstacles from every bar".

The hash set that gets each visited bar's key from `Remember` is named `retained`. What it really records is which bars this pass saw, and afterwards any key in the `remembered` dictionary that isn't in it is removed. `seen` fits that, and it reads well next to the comment about memories of bars "missing from this pass". The boolean `photographed` is true when the clothes anchor exists, a gear slot is finished, or `NameDrawn` returns true. The nearby comment already speaks of things being "drawn", so I'll call it `drawn`. That makes the player condition read plainly: active in the hierarchy, and either the loadout isn't hidden or something is drawn.

In the entry-creation method, the result of `AddRectComp(...).Cast<CM_Item>()` is called `controlled`. It is simply the cloned item that becomes the button, so `item` is the honest name. It is used throughout that method: setting it inactive, naming it, the ID offset by slot, clearing the copied listeners and hover settings, looking up the label and collider, enabling only the hit collider and the label renderer, the plate's layer, the `Entry` constructor, the press callback, and the `Retire` call in the catch. Each use has to change together, or it won't compile.

I'm not going to rename or restructure anything else. The local `remembered` inside the loop has the same name as the dictionary used after the loop, and that could be tidied, but it is a separate decision and I'd rather keep this change strictly to meaning-preserving renames. The same goes for the logic: conditions, the order of `Protect` and `AddLabel` calls, the capacity hint for `taken`, and the point where a plate is added to the obstacle list all stay as they are.

This fits a wider naming cleanup. The network HUD, the inventory publisher, the route estimate and the version matrix get the same treatment, and those files are updated on their own. Nothing in this file depends on names outside it, apart from the fields it already reads.

Since behaviour shouldn't change, a test should confirm that layout is the same as before. It should check that a seat whose loadout is hidden and has nothing drawn still gets player 0. It should check that a later seat's button still avoids an earlier seat's plate, and that memories for bars missing from a pass are still removed. A clone that fails partway through setup should still be retired before the exception is rethrown.